Several test suites (battle, move, bomb) each repeat the same block that starts a loopback listener, connects NetManager.instance to it and waits for the link. The copies have drifted apart in timeouts and checks. The tests should share one consistent way to get a connected game link.

The lost-link test in BattleTests opens a TcpListener on loopback at port 0. It calls NetManager.instance.Connect, accepts the server socket and stops the listener. Then it polls isConnected up to 200 times with 10 ms sleeps. It never sets a ReceiveTimeout and never asserts that the connection came up. MoveTests has the same block but does set ReceiveTimeout, and BombTests instead asserts through its own Until helper. Three near-copies that differ in small ways is where flakiness hides. A test that silently runs with no link would fail later with a confusing message instead of at the connect.

I want one shared connect step in TestWorld. It should set a 5000 ms receive timeout on the server side, poll the same way as before, assert isConnected, and return the server socket. Each test then replaces its block with that one call and drops its now-unused System.Net import. The helper spells out the System.Net types in full, so TestWorld needs no new using lines. The lost-link test keeps setting LoginOk and closing the server socket itself, so its behaviour stays the same. It just gains the timeout and the upfront assertion.